The physics type picker offers "Rigid" alongside "None" and "Static". That label reads as a synonym for solid, not as "simulated and moving". The option should be named "Dynamic" so the choice clearly contrasts with Static for anyone setting up a part's physics. The behaviour behind it should stay the same.

Today the physics view model maps a model whose UserPhysics is RigidBodyPhysics to PhysicsTypeEnum.Rigid. In the setter, the Rigid case clears the cached collider and calls SetPhysicsTo with a new RigidBodyPhysics. The part view model lists None, Static and Rigid as the choices. The only problem is the name. "Rigid" does not say what it is set against, while "Dynamic" pairs naturally with "Static". So I rename the enum member rather than adding a display-name layer over it. A layer would leave two names for one concept in the code.

Renaming the member means every reference has to move with it: the getter, the setter case, and the choices list in PartPhysicsViewModel. The enum declaration itself changes too. Any other switch, binding, resource string or serialized value that uses the old name still needs a look. Saved data that stores the enum by name would probably break, so I have to check how it is persisted. A test should pin down two things. A RigidBodyPhysics model should report Dynamic. Setting Dynamic should still produce RigidBodyPhysics and clear the collider cache.